When a results file has date columns (for example month and year) before the values, the code table is left short: the last series, as many as there are date columns, get no codes. This happens for simulated and observed files. Every series should get its codes.

Each code line is split into CodigosLinea. Its first numColumFech fields are date columns, and after them comes one field per series. DT_Datos_Series, and DT_Datos_Series_Obs for observed data, probably hold one row per series. The loop starts j at numColumFech, but it stops at Rows.Count - 1 without adding the offset. So when numColumFech is 2, the last two series never get a row added to DT_Datos_Codigos on i = 1, and their codes are never copied. Any later lookup of a code by series index then misses those series. When numColumFech is 0 the loop is already correct.

I add numColumFech to the upper bound, so that j keeps meaning the field index in CodigosLinea and j - numColumFech keeps meaning the row. The other option is to loop from 0 and add the offset when reading the field. That works the same way, but it would change two indexing expressions instead of one bound. The observed block, which fills DT_Datos_CodigosObserv, has the same bug and gets the same fix. A code line with fewer fields than expected would now fail on CodigosLinea(j); whether the input should be checked first still needs a look.

A test should read a simulated file with CONFIGTABLA -2 and three series. It should check that all three series, including the last one (D1), have their codes. A second test should check the same for an observed file.